After a command is run from the version popup, the popup loses its slide animation, and every later opening appears abruptly. The popup should still close instantly when a command runs, but its usual animation should return for every opening after that.

When the command can execute, the handler sets `_versionpopup.PopupAnimation` to `PopupAnimation.None` and then sets `IsOpen` to false. That way the popup vanishes at once, before the command is dispatched at `ApplicationIdle` priority. The existing comment even says the animation is never put back, so from that point on the popup opens without sliding. The cause is plain: the property is changed and never restored.

I want to save the current `PopupAnimation` value in a local before switching it to None. Then, after `IsOpen` is false, I assign the saved value back. Saving it is better than hard-coding `Slide`, because whatever animation is set elsewhere still applies. Restoring it right after closing should be enough, since the animation matters only for the next opening. Still, I need to confirm that WPF does not read the animation setting after the close starts. A test should check that `PopupAnimation` has its original value after the command path runs, and that the close itself happens without animation.